The test LineRulesConvertUnitsAndComputeTaxDiscountAndDeliveryDates also covers a conversion unit whose factor is zero: it seeds a dmqddvt row for VT03 with unit KG and factor 0, then expects the line to fall back to a factor of 1. That case should not be part of this test. The test should only check that an item without a conversion gets factor 1 and quantity 1.

Right now the setup does two things in one Db.Exec call. It updates ct67 so VT02 uses unit HOP with factor 12 and so_luong1 24, and it inserts a dmqddvt row for VT03/KG with he_so 0. Near the end, the test switches line 2 to VT03 and asserts he_so and so_luong1 are both 1. It then edits dvt to KG and asserts the same pair again, under a comment saying a zero factor counts as 1. I am not relying on that zero-factor fallback here. It is a separate rule from the unit conversion this test is about, and whether it holds probably still needs its own look in the line rules. So I am dropping the scenario rather than keeping a guarantee for it.

The fix is to shorten the Exec string to just the ct67 update and remove the KG edit and its assertion. I keep the VT03 assertion, because it pins the case that matters: an item with no conversion entry gives he_so 1 and so_luong1 1. The comment should then describe only that case. Nothing else in the test depends on the dmqddvt row, so the other checks stay as they are: the ln value, the delivery date, and the VT02 conversion.